The test suite never exercises the database lifecycle end to end: installing the schema from the setup script, applying a data upgrade, and backing up and restoring the database. These paths run on real customer machines during install and upgrade, and a regression there can lose data or leave a site unable to start. I want a test that runs the real install script against a fresh SQL Server database. It should upgrade the database, back it up, change data, restore it, and confirm the pre-change state comes back. The shared test database and connection must not be disturbed.

The existing tests in this class run against a shared SQL Server fixture through the static DataConnection.sqlConn and DataConStr.ConnString. That is fine for ordinary CRUD. The lifecycle operations are different. The installer's ExecuteSqlFile drops and recreates ZSAsscess, and RestoreDataBase replaces the database wholesale. Running either against the shared database would wipe the data other tests depend on. So this test needs its own SqlServerFixture instance, created in a using block.

ExecuteSqlFile probably reads CreatedataBase.sql from Application.StartupPath. Under the test runner that is not the test assembly's folder. I copy the script from beside the test assembly into StartupPath first, overwriting any stale copy. The script has to be run against master, since it creates the database, so I swap "ZSAsscess" for "master" in the fixture's connection string. After that I construct a new DataConnection on the fixture's string so the managers talk to the fresh database. A first check confirms the script seeded sensible defaults: the version row names Language_en-US.xml, and the language table agrees with it.

For the upgrade I model what the updater does. I build two DataUpdateInfo steps above the current VerContent, run each DUContent through DataUpdateManager.DataUpdate, store the history with Insert, and bump the version with DataVerManager.Update. Each step should affect exactly one row. The second step inserts a PerTypeInfo row with PTType 5. That row later serves as the marker the restore must bring back. I also pin the range query: asking for versions from VerContent+2 up to VerContent+9 with type 1 should return only the second step. That shows the lower bound is inclusive, or at least includes VerContent+2. It is probably inclusive, and the assertion will tell. Querying type 2 should return nothing.

Backup and restore come next. BackUpDataBase writes into a fresh temp folder. I then rebuild the connection, delete the marker row with PerTypeManager.Delete(5), restore from the single file in the folder, and rebuild the connection again. The restore likely kills or invalidates existing connections, so pooled handles would be stale. Finally I assert that the "Upgraded" row is back. One wrinkle: the temp folder must be readable by the SQL Server service account. That still needs a look if the server runs as a different user.

Whatever happens, the shared state has to be put back. In a finally block I reconstruct DataConStr with the original string, call LinkSeviceManage.Linkserver on it, and restore DataConnection.sqlConn to the saved instance. Later tests then keep using the shared fixture. No production code should need to change. The test only composes existing managers, so any failure points at a real defect in install, upgrade, or restore.